Equality on the JSON-wrapping vSphere model types ignores letter case. Two wrappers whose JSON differs only in case count as equal, even though JSON keys and string values are case-sensitive. Their hash codes are also case-sensitive, so equal objects can hash differently. Equality should be case-sensitive and agree with hashing.

Right now `Equals(VcenterHvcLinksSummary)` compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two summaries with texts like "Foo" and "foo" compare equal but probably get different hashes. That breaks the Equals/GetHashCode contract and can misbehave in dictionaries and sets. It is also simply wrong for JSON, where case changes meaning. The same pattern repeats across the sibling model classes, so they all need the same treatment.

I'll switch the comparison to `StringComparison.Ordinal` and leave the hash alone. I'm not making the hash case-insensitive because ignoring case was never correct for JSON in the first place. I'll also update the doc comments that say "ignoring case". Where a comment warned about the hash mismatch, I'll drop it. Formatting sensitivity stays as it is, and so does the null-input false. A test should pin down three things: texts differing only in case are unequal, identical text is equal, and equal objects hash the same.